The ResourceNumberData constructor has parameters named newDamageBoost, damageBoostIcon and white, though it is a general container for any floating resource number. Those names mislead callers and readers. Give them neutral, accurate names while keeping behaviour the same.

ResourceNumberData holds a world spawn position, a text string, an icon and a colour. The constructor fills resourceText with a leading plus sign when the value is zero or above, and uses the plain ToString otherwise, so negatives keep their minus sign. The parameter names look like they came from a single damage-boost call site. "white" is the worst case, since it implies a fixed colour when the value is just whatever colour the caller passes. I want to rename them to amount, icon and color and leave everything else as it is.

Only the parameter names change, so positional callers compile without edits. I still need to check the project for any calls that use named arguments such as newDamageBoost:, because those would break. The fields and the formatting rule stay the same, so zero still shows as "+0". A test only needs to confirm that the text comes out as "+N" for N of zero or more and as "-N" for negatives, and that the icon and colour are stored as given.